When a C# subclass of one of the abstract callback classes such as PairingCallback2Impl overrides pin() or unpin(), calls from the native side do not reach that override reliably. Overriding pin/unpin in managed code should work correctly across all of these callback wrapper classes.

Right now pin() and unpin() on PairingCallback2Impl call the plain PairingCallback2Impl_pin and PairingCallback2Impl_unpin P/Invoke entries unconditionally. For a director class, that is probably wrong. If the native side dispatches those calls virtually, a managed override of pin that then calls base.pin() could bounce back into the director and end up calling itself. The usual director pattern checks SwigDerivedClassHasMethod with the method-type arrays swigMethodTypes0 and swigMethodTypes1. When the derived class overrides the method, it calls the "SwigExplicit" entry that invokes the C++ base implementation directly. Otherwise it keeps the ordinary call.

I follow that pattern instead of inventing something else, so these classes behave like the rest of the director machinery. The same edit applies to every sibling *Impl callback class. The matching PINVOKE declarations and native exports for the SwigExplicit functions need to exist, and I still need to check that the swigMethodTypes arrays cover pin/unpin at indices 0 and 1.

A test should subclass the class and override pin/unpin, calling the base method. It should confirm there is no recursion and that the unpin result passes through unchanged.